The card catalogue's total count is off by one, and the empty slot with card type 0 shows up when every filter is turned off again. The catalogue should count and show only real cards, so that the total stays right after filters are toggled.

Today every CardsHelper, the empty slot included, is counted into AllCards at Start. After the delay in the start coroutine, FilterSetup and SettingValues run, and the empty slot stays hidden, yet its count is never taken back. The filter update has a branch for when all five filter flags are off. That branch sets the object active and adds one to AllCards, and it does this with no check on TypeCard. So clearing the last filter brings back slot 0 and counts it again.

I would rather fix this on both paths than change how Start counts. The Start counting may be shared with other code, which still needs a look. So after the delay I take one off AllCards when TypeCard is 0. In the all-filters-off branch I add a TypeCard != 0 guard, which keeps the empty slot hidden and uncounted. A test should check that ids 1–245 are visible with AllCards at 245, both at startup and after turning Hero and Spell on and then off.